DSA signing and verification in the PGP packet code only work when the hash is exactly as long as q. With a larger hash, such as SHA-256 with a 160-bit q, the whole digest goes into the math, so the signature does not interoperate with other OpenPGP implementations. Raw r||s signatures are also split at the hash length instead of q's length, so valid signatures are rejected or parsed wrong. Signing and verification should follow the DSA standard for any combination of hash size and q size, so that keys with modern hashes interoperate.

Right now, both the signing path and the verification path build the message representative as new BigNumber(1, hash) straight from the digest. DSA (FIPS 186) says to use only the leftmost min(N, outlen) bits of the hash, where N is the bit length of q. When the hash is longer than q, the code computes with a value that can exceed q. Other implementations truncate, so the results disagree. On top of that, the raw signature format in verification uses hash.Length twice: once for the minimum length check, and again as the point where r and s are split. The existing comment even says the split uses the hash length, not q. That only works because a 20-byte hash happens to match a 20-byte q.

The root cause is one wrong assumption: that the hash length and q's byte length are the same. I'll fix it in two places. First, I'll add a small static helper that keeps the leftmost qBits bits of the hash, using primeQ.a() as q's bit length. I'll call it in both sign and verify. Second, I'll base the raw split on qLength = (qBits + 7) / 8. I could just reduce h mod q instead, but that is not what the standard specifies and would give different signatures. Truncating by bytes alone would also be wrong when q's bit length is not a multiple of 8. So after copying the leading bytes, the helper shifts the whole array right by the extra bits, carrying bits across byte boundaries from the low end upward.

Edge cases. If hash.Length * 8 <= qBits, the hash is returned unchanged, so shorter hashes keep today's behaviour. When qBits is a multiple of 8, the shift is zero and only the byte copy happens. In the shift loop, the carry into t[i] must come from t[i-1] before that byte is itself shifted. Iterating from the end downward makes that true. For the raw signature, the length check becomes signature.Length < qLength, and the existing check that sLength is positive still rejects a signature with no bytes left for s. The DER-encoded branch does not depend on the hash length, so it stays as is.

I don't see other code that assumes the split follows the hash length. But callers that produce raw signatures should probably be checked to confirm they pad r to q's byte length.

Tests should cover several cases. Sign and verify round trips with a SHA-1 and SHA-256 hash against a 160-bit q. Verification of a known-answer vector where the hash is longer than q. A q whose bit length is not a multiple of 8, to check the bit shift. And a 40-byte raw signature with a 32-byte hash, to check it splits into 20-byte r and s.